The Linkam stage axis class no longer builds against the shared MTB enums. The enums now use one naming scheme across all stage axis classes (MTBLimits None/Upper/Lower, BusyState Busy, monitoring priorities Normal/High). This file still uses the old per-driver names such as NONE, UPPER_HW_LIMIT, IS_BUSY, Monitor and Control. The target-reached check also relies on a mean sample count that is not defined anywhere in the class. The Linkam axis should compile again. Its limit, busy and monitoring behaviour must stay as it is, matching the other stage axes.

Right now the Linkam axis mixes vocabularies. The constructor sets m_CalibrationModes, m_HasSWLimit and m_IsOnSWLimit to the NONE members. The limit handler compares m_IsOnLimit against MTBLimits.NONE and reports UPPER_HW_LIMIT or LOWER_HW_LIMIT. The target check tests BusyState.IS_BUSY. Monitoring is switched between MTBMonitoringPriorities.Monitor and Control. The shared enums have been consolidated, and the Mac, Tango and the other CAN axis are moving to None, Upper, Lower, Busy/NotBusy, Normal and High, so these old names no longer resolve. Separately, the target-reached check calls m_PositionMean.GetMean with CTRL_STAGE_NEEDED_MEAN_VALUES, and nothing in the class defines that name.

I could add aliases or old-name members to the enums to keep this file untouched. That would undo the consolidation the other axis classes depend on and leave two spellings for the same value. So I am renaming the usages here instead, member for member.

The only mapping that needs thought is monitoring. Monitor is the idle rate, set once the load/work move finishes and before UpdateSettled. Control is the fast rate, installed when a move starts so that position and target are compared constantly. The Mac axis maps its idle LOW to Normal and its busy NORMAL to High. Following that, Monitor becomes Normal and Control becomes High, which keeps the "slow when idle, fast while moving" split.

For the mean window, I am adding a private const int CTRL_STAGE_NEEDED_MEAN_VALUES of 10 next to m_PositionMean. A literal at the call site would hide its meaning, and a class constant keeps the averaging window visible in one place. Whether 10 matches what other code expects for this controller's noise is worth a look. The value itself is a plain choice here.

Behaviour must not drift. Limit events still fire only on transitions. If both limits read active, the max check runs first and stores Upper, and the min branch is then skipped because m_IsOnLimit is no longer None. Leaving is reported only when neither limit is active, using whichever limit was recorded, and then the state resets to None. FinishMovement still requires Busy, a target that is not int.MinValue, and the rounded mean within m_TypADDeviation of the target. m_CalibrationMode stays MTBCalibrationModes.USER_REQUESTED. Other files keep some old calibration names too, such as SYNCHRONIZE and NORMAL, but I still need to check that USER_REQUESTED exists in the consolidated enum.

A test should pin down several things. First, entering the upper limit raises exactly one reached event with Upper, and entering the lower raises one with Lower. Repeated samples at a limit raise nothing. With both limit inputs active, only Upper is reported. Releasing the limit raises one "left" event carrying the recorded limit. Starting a move should request High monitoring, and completing the load/work move should request Normal and signal settled. Finally, movement should finish only once the mean of the last 10 samples is within the allowed deviation, and not on a single noisy sample.